The two singleton base classes each carry their own copy of the same lookup: find an existing instance in the scene, or else create a new GameObject named after the type. The only difference is whether it persists across scene loads. I want that logic in one place so the two cannot drift apart.

Right now the Instance getter in SingletonMono calls FindObjectOfType<T>(). When that returns nothing, it creates a GameObject named typeof(T).Name, adds T, and marks it DontDestroyOnLoad. SingletonMono_Destroyable repeats those steps but skips DontDestroyOnLoad. The duplication is the whole problem. I'll pull the find-or-create step into a public static helper on SingletonMono<T> that takes a keepOnLoad flag. SingletonMono passes true and the destroyable variant passes false. I prefer this to making one class inherit from the other because the two bases stay independent, and the only thing that differs is that flag.

One edge case to keep: DontDestroyOnLoad should apply only to a newly created object, never to one found in the scene. The current code behaves that way, and the helper must too. Tests should check both paths. When an instance is already in the scene, it should be returned and not moved to DontDestroyOnLoad. When none exists, a new object named after T should be created, and it should persist across scene loads only when the flag is true.